On ACC/QUATELIN machines, GenerateDevices is supposed to leave the SD card out of the generated device list because SD card testing isn't needed there, and the log says it is ignored. The card still ends up in the list, so it should actually be skipped.

When the interface-type lookup finds an SD card on an ACC/QUATELIN platform, the code logs "Directly ignore" and calls `continue`. That `continue` sits inside an inner loop nested in the per-device processing, not the outer device loop. It only ends the current inner iteration. Execution then falls out of the inner loop and goes on generating the device. `strInterfaceType` probably stays empty or is filled later from WMI, so the card likely shows up under some other label instead of being dropped.

I'll record the decision in a local `bSkipSDCard`, `break` out of the inner loop, and check the flag right after that loop closes, before the "SD Card" label handling, then `continue` the outer device loop. A labelled jump isn't available in C#, and `goto` would be harder to follow. I still need to check that no other enclosing loop sits between that check and the device loop.

A test should pin down two things. On ACC/QUATELIN with an SD card present, the card is absent from the generated devices. On other platforms it still appears labelled "SD Card".